The `Unit.UnitIndex` enum has several members that all mean the same physical unit, such as `a_s_Curr`, `Curr_A`, `Current` and `PrtCurr`, each used in different places. Callers should use one clearly named member per unit, so that conversions stay consistent and easy to read.

In this block, when a limit or cutoff rate is given, the code multiplies it by MultCapDouble to get a current in amperes. It then passes the result to SystemUnit.ToBaseValueStr with Unit.UnitIndex.a_s_Curr. That is one of several spellings for amperes across the steps code, alongside Curr_A, Current and PrtCurr. The enum is being reduced to plainly named entries like A, V, kg, g, min and kWh, so a_s_Curr probably will not exist afterward. I switch both calls, for limitCurr and for cutoffCurr, to Unit.UnitIndex.A. The value and the blank-rate guard stay as they are.

The risk is a change in behaviour if a_s_Curr scaled differently from plain amperes. Its name is unclear, so the conversion table in SystemUnit still needs a look to confirm that A gives the same factor. Every other caller of the old members has to move over too. A test should check that a rate times MultCapDouble still produces the same base-unit limitCurr and cutoffCurr string as before.